The test helpers give no clean way to run the game as a second device on the same server. The transfer-ID test hand-rolls its own restart: it sets the persistent-data environment variable, calls setup and runs the engine. A returning player can only be made on a fresh server. Tests need to start another device on the same server data, and to create a returning-player account there. That would let them check that two accounts get distinct transfer IDs and can each be retrieved.

Today Play.Start makes a fresh temp folder and points both UNITY_PERSISTENT_DATA_PATH and GAME_SERVER_DATA_PATH into it, then runs GameHost.Setup and EngineHost.Run(1f). Every start is therefore a new server as well as a new device. ReturningPlayer always goes through Start, so a second returning-player account can't share a server with the first. The transfer-ID test copies the restart by hand: it sets the environment variable, calls setup and runs the engine. That test now needs several device starts against one server, and repeating the hand-rolled version would get worse each time.

I'll split Start so the part that sets only the persistent-data path and boots the game is a shared step. Start sets the server path first and then uses that step. StartAnotherDevice uses it with a new temp folder and leaves GAME_SERVER_DATA_PATH as it is, so the server data carries over. ReturningPlayer gets an optional anotherDevice flag that defaults to false, so existing callers keep their behaviour. One edge case: StartAnotherDevice only makes sense after Start has set the server path once. Otherwise the server path is whatever was left over, and probably unset. The test should check that each account's settings page shows its own transfer ID, that the IDs differ, and that each account can be retrieved on yet another device while a wrong ID is refused. The test file no longer needs System.IO.